On the HotRoll maintenance screens, you cannot update or delete a record when one of its key columns (slab thickness, thickness min/max, steel grade) is empty in the database. The WHERE clause that identifies the row compares that column to an empty string, so it never matches a NULL value, and the edit silently affects nothing. Rows with blank key fields need to be editable and deletable like any other row.

The method that builds the primary-key filter appends " AND COL = '<value>'" for PLT, SLAB_THICK, THK_MIN, THK_MAX and STLGRD, passing each value through EscapeSqlValue. When a key property is null or empty, the clause becomes COL = ''. In SQL, NULL never equals anything, so rows whose key columns are NULL are never found. If the database is Oracle, which is a guess because I haven't confirmed it, '' is itself treated as NULL and the comparison can never match at all. Any update or delete that uses this string quietly hits zero rows. The same pattern appears in the sibling controllers (the other HotRoll one, the HotTreatment ones, PRO_ROUTE), so I'm applying the same treatment there and keeping the form consistent.

The fix is per column. If string.IsNullOrEmpty holds, emit " AND COL IS NULL". Otherwise keep the escaped equality exactly as it is. PLT stays a plain equality, matching the sibling HotRoll controller, which also leaves PLT alone. Presumably the plant is always filled in, though I should confirm that. A side effect is that a genuinely empty-string value is now matched as NULL. On a database that distinguishes '' from NULL, such a row would no longer be matched, so I need to check that. Tests should check three cases. With all keys filled, the output should be the same as today. With a null or empty key, the output should contain "COL IS NULL" and no quoted empty comparison. With an apostrophe in a value, it should still be escaped.